Several mediators give local variables meaningless numbered names. Examples are confirmationVO0 for the level-limit notice in RealmSelectionMediator, and proxy2 and vo3 in WorldBossInfoMediator. Readers cannot tell what each value is for. These should get descriptive names, with no change in behaviour.

In RealmSelectionMediator, one branch builds a ConfirmationVO from the "exclusive.level.limit" text and the recommended-tip title. It passes no callbacks and sends it through "showConfirmation" before returning. As the comment says, this stops the player from going on to the realm. The variable is called confirmationVO0, which says nothing about its role. I am renaming it levelLimitNotice so it matches the translation key and the comment. The constructor arguments and the notification name stay exactly as they are. The variable is used only in its declaration and in the SendNotification call, so both places change together.

This is the same cleanup I am doing in WorldBossInfoMediator, where proxy2 becomes dialogsProxy and vo3 becomes errorConfirmation. Other files probably need the same treatment. Because only local names change, there is no new logic to test. The existing flow, where a player below the level limit sees the notice and cannot proceed, should behave the same as before. A compile is the main check.